The U2H messages write their TimeStamp attribute to XML with the current culture's date format, and ReadXml parses it back with that culture too. A message written on a machine with one regional setting can fail to parse, or parse to the wrong date, on another. The timestamp needs to round-trip the same way whatever culture each machine uses.

Right now WriteXml calls TimeStamp.ToString() with no format provider, and ReadXml calls DateTime.Parse on the attribute, again with no provider. Both therefore use the thread's current culture. The existing comment even says the round trip depends on both ends sharing that culture. If one end uses day-first dates and the other month-first, "03/04/2024" silently swaps day and month. A culture with a different separator or layout can make Parse throw. The same pattern repeats across the v5, v57 and v6 U2H messages, so every one of them needs the same fix, not only this file.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse. That keeps the attribute human-readable and changes nothing else about the XML. I also rewrite the comment so it no longer describes the culture dependence. Parse still throws when the attribute is missing, and that stays the same. XML written earlier under a non-invariant culture probably won't parse anymore. A test should serialize and deserialize a timestamp, for example with a day over 12, while CurrentCulture is set to something like de-DE or fr-FR. It should assert that the value comes back equal, at least to the second, since the invariant general format drops fractions.